The business-object classes in GestoreFramework that handle the company mapping report failures through ClsException.GestException using a mix of error categories. Most calls pass enumErrorType.CUSTOM, and the RE_1331 path passes enumErrorType.SQL. Other classes in the same namespace use NOT_SPECIFIED_CLASS or ErroreMetodo for the same kind of failure. As a result, validation failures and caught exceptions from essentially identical methods are classified differently. Anything that filters or reacts on the error type sees an inconsistent picture. All of these reports should carry one uniform error category.

Right now almost every method in this class routes its failures through ClsException.GestException with a category, a message and the method name. That covers ValidaDati, GetAllCollection, GetAllCollectionSorted, GetByDittaBusiness, GetByDittaBed, GetByPK, Insert, Update, Delete, GetBUS_DitteGestitiByDB and ValorizzaRecordBUS_DitteByDB. Nearly all of them pass enumErrorType.CUSTOM. The one exception is the bare catch that reports enumErrore.RE_1331, which passes enumErrorType.SQL. ValidaDati also raises CUSTOM for its three explicit checks on aziendaBusiness, dittaBusiness and dittaBed. Each check returns false at the first failure, so only one error is raised per call.

The problem is not a failing path. The category carries no consistent meaning. CUSTOM here means "something went wrong in this method", and the sibling classes express the same idea with NOT_SPECIFIED_CLASS or ErroreMetodo. Whoever consumes the category, whether logging, display or the exception handler itself, has to treat several values as the same thing. The sensible fix is to pick one category for method-level errors and use it everywhere. enumErrorType.ERRORE is the one I am standardizing on across the framework classes.

I considered keeping SQL for the RE_1331 case, since it looks like a database failure. But that catch swallows any exception without inspecting it, so labelling it SQL is a guess rather than a fact. Folding it into ERRORE matches how the other catches here are treated. The enumErrore code RE_1331 still identifies the specific condition, so the detail is not lost. I am also not inventing a new category or changing message texts. The Italian messages and method-name arguments stay exactly as they are, and only the type argument moves. Return values stay unchanged too: false from ValidaDati, null from the getters, and 0 from Insert, Update and Delete.

One edge case to keep in mind is whether GestException branches on the type, for example throwing for some values and only logging for others. If CUSTOM or SQL had special handling there, switching to ERRORE could change runtime behaviour as well as labelling. I need to check ClsException before relying on this being purely cosmetic. The validation messages are user-facing in spirit, so I should also confirm that ERRORE does not hide them where CUSTOM was shown.

The same sweep has to happen in the sibling classes. That includes the one using NOT_SPECIFIED_CLASS, the user-mapping class that also uses CUSTOM, and the one that fully qualifies enumErrorType.ErroreMetodo. In one of these files, a using for the Converter namespace appears unused and can go while I am there. After the sweep I should search the project for any remaining uses of CUSTOM, SQL, NOT_SPECIFIED_CLASS and ErroreMetodo. That tells me whether those enum members are still needed or whether callers outside this namespace still depend on them.

For tests, the useful thing to pin is that each failure path reports ERRORE together with the expected method name. Examples are ValidaDati with an empty dittaBed, and a forced exception in GetByPK or Insert. The tests should also confirm that the return values are unchanged. A test that ValidaDati raises exactly one error when several fields are empty would guard the early-return behaviour described in the comment.